The YA3 application still takes its localized text from the KMUserInterface library's resource manager instead of its own. When an audio device is unplugged, the device labels, the "system default" name saved into settings, and the audio-change notice all come from that other library. We want every YA3 string, including these, to load from the application's own resources. That way YA3 wording and translations can be maintained alongside the application, and it no longer depends on another component's resource set. What users see and what gets stored in settings should stay the same.

In the main window controller, every localized string goes through SyriFen.Library.LocalizationHelper.LoadString, with SyriFen.KMUserInterface.ResourceHelper.GetResourceManager() passed as the source. This covers the SystemDefaultDisplay field loaded from Sound.defaultDeviceNameTag. It also covers the "rs_microphone", "rs_speaker" and "rs_alert" labels that are added to changedDevices when a removed device matches pss.AudioInputDevice, AudioOutputDevice or AudioAlertDevice. The final notice built from "infolowercase" and "rs_audiochange%%" plus changedDevices uses the same source. Across the rest of the SyriFen.YA3 namespace, many files declare a using alias that maps ResourceHelper to global::SyriFen.KMUserInterface.ResourceHelper. As a result, the whole application quietly reads its text from that library.

I want YA3 to resolve ResourceHelper to a helper in its own namespace, SyriFen.YA3.ResourceHelper. Once the alias directives are gone, the unqualified ResourceHelper in those files, and in FavoriteToolStripMenuItem, which drops its fully qualified KMUserInterface reference, binds to the YA3 one by ordinary namespace lookup. That is less noise than pointing each alias at a new target. This controller already writes the helper fully qualified, so I keep that style and only change the namespace to SyriFen.YA3. That keeps the edit minimal and makes it obvious which resource set is meant.

The main risk is missing keys. defaultDeviceNameTag, rs_microphone, rs_speaker, rs_alert, infolowercase and rs_audiochange all need entries in YA3's resources, for every shipped culture, not just the neutral one. I still need to check how LoadString behaves when a key is absent, because a silent fallback would only show up at runtime. SystemDefaultDisplay deserves extra care because it is written into the persisted settings as the audio device name. If the YA3 text differs from what KMUserInterface supplied, users who already have the old default name saved could see a mismatch in the device pickers. The values should probably be carried over exactly.

Beyond this file, every alias directive in the YA3 namespace goes away. I should also sweep for any remaining direct references to SyriFen.KMUserInterface.ResourceHelper in the project. The project reference to KMUserInterface may still be needed for other types, so I won't remove it without looking.

A test should simulate removing the device that is configured as the microphone. It should check three things: the notice text contains the microphone label from YA3 resources, the wave-in device is switched to the default, and pss.AudioInputDevice becomes SystemDefaultDisplay. Removing a device that matches none of the settings should leave them untouched. I would repeat the check under a non-default culture to confirm the YA3 resources resolve there too.